The report filter dialog only works for saved reports whose filters are looked up by report name. Users who build their own ad-hoc listing ("relação") have no filter screen, even though the listing already knows its fields, labels (including renamed ones) and data types. The dialog should also accept such a user-built field list. It should show the renamed label when one exists, and it should treat boolean and datetime fields like the existing bit and date filters. Separately, callers that hold the report name only as a button's Tag should be able to ask whether filters exist without converting it first.

Today ReportFilter has a single constructor taking the report name. It normalises null to an empty string and calls Filtros to get a DataTable of filter definitions. That table is keyed by nm_campo, ds_campo and tp_dado, and the form builds its controls from those rows. FilterContains takes a string and answers whether Filtros returns any rows.

A user-built listing describes its fields differently. Each row has DisplayMember, an optional RenamedDisplayMember, ValueMember and DataType, and there is no stored report behind it. Rather than teach the control-building code a second schema, I want to convert that table into the same nm_campo/ds_campo/tp_dado shape. Both public constructors can then chain into one private constructor that takes the report name and a ready table. The name constructor passes the normalised name and Filtros of it. The new table constructor passes an empty name and the converted table. The rest of the form setup stays in one place and is unchanged.

The conversion needs some care. RenamedDisplayMember may not be a column at all, or it may be present but empty, so the label falls back to DisplayMember in both cases. DataType probably holds .NET-style names, so I lower-case it and map "boolean" or "bool" to "bit" and "datetime" to "date". Every other type passes through lower-cased. I should still check that the control builder recognises whatever other values come through, such as "int32" or "decimal", and otherwise falls back to a text field. The relatorio field stays empty for this path, so anything that uses it later, such as saving or reading filters by report name, needs a look.

FilterContains should take an object, because callers read the model name from each report button's Tag. Convert.ToString handles null. Tests should pin the label fallback when the renamed column is missing or empty, the type mapping, and FilterContains returning false for a null Tag.